The `drag` command in the game driver does not move NGUI controls under the Anchor. A finger drag on a row of the new-game theme or type list leaves the list where it is. Because of this, a test cannot choose a different theme or genre by scrolling the lists the way a player does. Tests need `drag <path> x y frames` on those controls to scroll the list they belong to. The chosen entry, the match indicator and the sent create request should then follow what the player would get.

Today a `drag` line is handled only by the switch on `words[0]`, which goes through the engine's finger simulation. NGUI widgets don't react to that. They get `OnPress` and `OnDrag` from the `UICamera`, so a list row never learns it was pressed or moved. Rows in the scrolling lists probably carry a `UIDragScrollView`, which forwards those messages to the list's `UIScrollView`. That path is what actually scrolls the list and snaps the selection.

I want to keep the finger path and, only for targets whose transform path contains "/Anchor/", also feed the NGUI messages in the order `UICamera` uses. The sequence is `OnPress(true)` on one frame, then one `OnDrag` per frame for `frames` frames, then `OnPress(false)` on a later frame. `OnDrag` takes an integer-pixel delta with y pointing up. I run it as a coroutine on the `UICamera` above the Anchor (`GetAnchor.transform.parent`) so each step lands on its own frame. I could compute each delta as `move/frames`, but that would drift after rounding. Instead I round the cumulative position at step i and send the difference from the previous position, so the deltas sum exactly to the requested move. If `frames` is 0 (the third argument missing), the loop does nothing and the coroutine sends only a press and a release. I use `SendMessage` with `DontRequireReceiver` so targets without handlers don't log errors.

The test should open the new-game panel and drag the theme row 102 and the style row 2 by 0 -60 over 6 frames. It should then check that 101 and 1 become the highlighted entries (font size 24 against 20) and that the match sprite changes from "h-？" to "y_icon01". Finally it should confirm that the create message (14,1) carries 101 and 1.